The settings builder tracks each top-level config container and the section created for it in a list of `SortSettings` objects. That class and its accessors (`GetSortKey`, `GetSorter`) talk about sorting, and a local is named `minorInfo`. None of these names says what is stored: a root container's id paired with its settings section. Anyone reading the section-reuse logic has to work out what a "sorter" is. The code should name these things by what they are, so the root-section lookup reads plainly. What the builder produces must stay exactly the same.

Today the builder keeps `mSortSettings`, a list of `SortSettings`. When a container has no parent, it looks for an entry whose `GetSortKey()` equals the container's `Id`. If there is none and the container passes the visibility check, it creates a `Section`, records the id and section with `SetSortKey` and `SetSorter`, and adds the section to the config's `ChildSections`. If there is one, it reuses `GetSorter()` as `currentSection`. The rebuild path resets the same list and then removes from `config` every item in `mConfigItems` that no entry's sorter matches. The existing comment there says that, because the list is emptied first, every item is removed. Nothing about this is sorting. The problem is only the names.

I'll add a small internal holder for a container id and its `ISortable` section, with get and set methods for each. It does no validation, so both values stay null until set, just as the current usage expects. I'll rename the field to `mRootSections` and the lookup local to `existingRootSection`, and reword the rebuild comment to match. I'm using a new type instead of renaming `SortSettings` in place because that class may have other callers. I still need to check its uses, and drop it only if nothing else relies on it.

This is meant to change no behaviour. The lookup keeps the same `Where(...).FirstOrDefault()` on the container id. The visibility check, the `Section` constructor arguments and the `ChildSections.Add` call stay as they are. The rebuild loop keeps its current order, with the reset still before the removal pass. A test should pin down three things. Two parentless containers with the same id share one section, with no duplicate child section. A hidden root container gets no section and no entry. A rebuild removes the same set of items from `config` as it does now.